In the game-clear screen class, some local names make the code harder to read. The local that holds the Adstir ad component is called `adsItr`, which sounds like an iterator when it is really the plugin. The button fade-in delay is a bare `_time`, which says nothing about what it times. In `hideAds` the component is stored in a local only to be used once. I'd like these cleaned up so the ad and animation logic reads clearly for whoever works on it next. Behaviour must stay exactly the same: same ad calls, same delays, same ordering.

The game-clear UI has two places that touch the Adstir plugin. In the ad-showing branch, it fetches `AdstirPlugin` from `Camera.main` into a local named `adsItr`. When ads are meant to be showing, no Adfurikun interstitial is up, and this is the first time through, it hides the current ad and shows the 300x250 centred IAB ad. `hideAds` fetches the same component into another `adsItr` just to call `HideAd` once. In `playAnimation`, a float `_time` set to 2.2 is the delay before the next, retry, home, osusume and share button sprites fade in. It is also the base for the `animationDone` callback, which fires at `_time + 0.5f`.

Nothing is broken. The trouble is only that the names mislead. "Itr" suggests an iterator, and the underscore-prefixed `_time` looks like a field or a throwaway and gives no hint that it is the button fade delay. I'm renaming the plugin local to `adStir` and the delay to `buttonDelay`. The existing comment about the victory sound still fits the new name, so I'm leaving it. In `hideAds` there is only one call, so I'm chaining `Camera.main.GetComponent<AdstirPlugin>().HideAd()` directly instead of renaming a local that earns nothing.

I thought about caching the plugin in a field, since both methods look it up from `Camera.main`. I decided against it. That changes when the lookup happens, and it would break if the main camera or its components changed between calls. This task is meant to be a pure readability pass, so each method keeps its own `GetComponent` call at the same point as now. I'm also not pulling 2.2 out into a class constant. It is only used inside `playAnimation`, and a well-named local is enough.

The edge cases to watch are all about keeping behaviour identical. The `animationDone` delay has to stay exactly delay plus 0.5, so that callback must use the renamed variable, not a literal. Every `addDelayTime` call must change over, including the `myNextBtnSprite` one in the else branch, or the build will fail on an undefined `_time`. Inlining the call in `hideAds` keeps the same null behaviour as before: if the component is missing, it throws in the same place. The `HideAd` then `ShowAd` order in the show branch, and the `myIsFirstShowingAdstirAds` guard, stay as they are.

No other files need changes because all of these names are local. For testing, the important checks are behavioural. All five button sprites should start fading 2.2 seconds after `playAnimation`, and `animationDone` should fire at 2.7 seconds. The centred Adstir ad should be shown only once, after the interstitial has closed, with a `HideAd` before it. `hideAds` should still clear `myIsShowingAds`, hide the Adstir ad and hide the Adfurikun icon.